The dungeon headgear selection page should keep working with the list view's item-click stream in the same way as the other list dialogs, which name the row model type they expect. A clicked row should still start selection of that row's headgear item.

Today the page subscribes to `_contentListView.ItemClicked` with an untyped lambda and reads `x.Item`, leaving the compiler to infer what `x` is. The newer list dialogs, such as the how-to-play, favourite-monsters and dungeon-setting dialogs, instead name the row model: `Subscribe<OptionMenuContentModel>` or `Subscribe<EnemyGallerySelectionContentModel>`. I'll follow that pattern and subscribe with `HeadgearSelectionContentModel`, so that `x.Item` resolves against that model. The handler still passes the item to `ItemSelectedIterator` through `TaskHelper.StartCoroutine(...).FireAndForget()`. The subscription still goes into `DataContextDisposables`, so a new data context does not stack a second handler.

The `BrateVo.DotRike.Sound` using is probably no longer needed in this file, so I'll drop it. I still need to check that the file compiles without it. I also need to check what the typed subscribe does with a clicked row of a different type. A test should click a row and check that the selection runs with that row's item. It should also replace the data context and check that each click triggers exactly one selection, not two.